Every page in the web admin interface casts `this.MasterPage` to `BaseMaster` each time it needs a master page member. That covers adding scripts, showing alerts, reading the skin folder or base URL, and setting the page heading. The casts appear in several different spellings and make simple lines long and noisy. The page base class should expose the master page with its real type, so pages can reach these members directly. Each page should then use that direct access. What pages do and show must not change.

Today this page reaches its master through `this.MasterPage` and casts it to `MasterPages.BaseMaster` on every use. It does this to register `Pages/SearchPopUp.js` in the header and to build the `~/Skin/.../Img/...` URLs for the provider and line search and clear buttons from `SkinFolder`. It also builds the edit URL for `LineSectionsForm.aspx` from `BaseURL`, and raises success and error alerts through `JavaScriptAlert` after deletes and in the catch around the header load. The sibling pages do the same. They spell the cast three ways: `(BaseMaster)MasterPage`, `(BaseMaster)this.MasterPage`, and the fully qualified `CYREVIA.Mercury...BaseMaster`. They use it for `PageH3` and `AddJavaScriptBodyOnLoad` as well.

The cause is that the `MasterPage` property is probably declared on the shared page base class with a general type. Pages that know they always sit under `BaseMaster` therefore have to restate that at every call. The cast carries no information the page does not already assume. I want that assumption stated once, where the property is declared, by giving it the `BaseMaster` type, so that every caller sees `AddJavaScript`, `JavaScriptAlert`, `SkinFolder`, `BaseURL` and `PageH3` without help.

Another option would be a small private helper on each page that returns the cast master. That still repeats the knowledge in every page and adds a second name for the same thing. Another would be switching to ASP.NET's `MasterType` directive with the typed `Master` property. That touches markup across many pages and mixes two ways of reaching the master. Retyping the existing `MasterPage` keeps every call site's name. The pages lose only the cast, which keeps the edit mechanical and easy to check.

The edge case worth thinking about is a page hosted under a master that is not a `BaseMaster`. Before, the cast at the call site would throw. Several of those calls sit inside catch blocks, so an alert attempt would itself throw out of the handler. After the change, the failure moves to wherever the base class produces the typed value. It probably surfaces just as loudly, but I need to check how that property is implemented and make sure it does not silently return null. Otherwise a mismatched master turns into a `NullReferenceException` in a catch block. The `BaseMaster.JavaScriptAlertType` enum arguments are a type reference, not a cast, so they stay exactly as they are. That includes the long fully qualified spelling. Shortening them is a separate cleanup.

Beyond this page, the base class declaring `MasterPage` has to change first. After that, every page that casts it should drop the cast. That includes the line connections form, the edit/insert pages that set `PageH3`, and any others in the project. Leftover casts would still compile, since casting to the same type is allowed, so I should search for every spelling to keep the code base consistent rather than rely on build errors.

For verification, a build catches any page that uses a member not on `BaseMaster`. Beyond that, tests or a manual pass should check that the rendered output is unchanged. The search pop-up script should still be included. The skin image URLs should resolve to the same files. The line section edit link should still carry `RowEditLdId` and `RowEditLsId` on the base URL. A failed delete should still show the error alert, and a successful one should reload the list before showing the success alert.